When a user pans the partner map to another area, taps "search here" and switches to the list view, the first page shows outlets around the spot they searched. Scrolling to load more results then brings in outlets from around the device position instead. The list ends up mixing two areas. Every further page should come from the same location as the first page, so the count and the results stay consistent with the area the user chose.

Right now LoadPartner, the method that fetches the next page when the list scrolls, always calls LoadPartnersAsync with Location.Current. Its own doc comment admits this can mix areas after a pan. The first page, though, can be loaded around CameraPosition, for example after "search here". The fix I want is to remember the location the first page used. LoadPartnersAsync receives the location, so when CurrentPage is 0 I store it in a new field, _firstPageLocation, and LoadPartner reuses that field. I could pass CameraPosition to LoadPartner instead, but that would break the other way: on the initial load the first page uses Location.Current when it exists, and the camera may have moved since. Recording whatever location the first page actually used covers both cases.

While I'm in LoadDataAsync I also want the initial load to run when only Location.Current is known. When no load runs, IsLoading needs to be cleared explicitly, because only LoadPartnersAsync clears it on success. The outlet-selection path should build AroundMeItemViewModel from the real model and Balance.ProductCode, not from an empty OutletBE with a hardcoded TRE code. For the test, I'll add 55 Liège outlets, more than one page. Then I pan there, search, and switch to the list, which should say 50. Scrolling should then bring the count to 55, all from Liège.